This audio decoder definition refers to an option flag and a sample format by names that are out of step with the enum names used across the other decoder and filter definitions. Those names should be brought into line so the definitions agree and the project keeps building.

Today the decoder builds its shared option flags as AvOptionFlags.Decoding combined with AvOptionFlags.Audio. Its only supported sample format is listed as SampleFormats.FloatP. The sibling definitions use a different spelling for each of these. The flag is AudioParam, and planar float is FLTP, where other files have written it as FloatPlanar, FltP, fltp or Fltp. The enums are probably being settled on these names, so any stray spelling here will likely stop compiling or point at the wrong member.

My fix is the smallest one that keeps meaning: rename to AudioParam and FLTP, and leave the decoder key, the doc comments and the channel layouts as they are. The intent stays "decoding, audio, planar float". Adding aliases to the enums would also work, but it would keep the drift alive. Other definitions need the same rename. A useful check is that this decoder still reports planar float as its only format, and that every option carries both decoding and audio flags.